Code under Syrilix.Data.Synchronization refers to the framework's System namespace by partial names. Those names can resolve to the wrong namespace if something named System appears nearer in the Syrilix hierarchy, which would break the build. Framework references in this file, and across the project, should resolve unambiguously to the root System namespace.

In this file, SerializableExceptionWrapper derives from System.Exception, and its constructor takes a System.Exception whose message, inner exception and stack trace it copies. The C# compiler resolves a dotted name by searching outward from the enclosing namespace. A System namespace or type declared anywhere along the Syrilix.Data.Synchronization path would therefore shadow the framework one. The global:: alias pins the lookup to the root. I make the same edit across the other files, in using directives, attributes such as DebuggerNonUserCode, and type references such as DateTime.

I could rename whatever might collide instead. But that doesn't guard against future clashes, and it may touch public names. Qualifying with global:: leaves behaviour unchanged: the base constructor call and the _stackTrace field stay the same. Some spots probably still use plain System, for example a DateTime.MinValue getter and top-of-file using directives, and these need checking. A build passes only if every reference still resolves to the framework types.